The custom-font flow that starts from the data ribbon (custom button, add-font button, file choice, OK) has no UI-level test. A user who adds a .fnt file whose header carries a non-custom font id should still end up with a loaded custom font, renumbered and with its name kept. A test should pin this down.

The suite already drives modal dialogs through `w.Modal`, `Dialogs.ClickLater` and `PartnerWindow.ChooseFile`. It covers things like opening groups, but nothing covers adding a custom font file. I need a small .fnt file built in the test directory rather than a shipped fixture. From the layout `FontManager.GetFontInfo` probably expects, that means the ASCII name at the start, then a big-endian id around offset 56, followed by width and height. I set the id bytes to 0x1000, which is not a custom font number. The reader should then assign `neoXConst.font_FontNoCustom`, the first custom slot, instead of trusting the file.

The test clicks `customButton` on `Ribbon.data`, presses `addFontbutton` in the fonts dialog, chooses the file in the file dialog, and queues `okbutton` on the fonts form it captured. Afterwards it looks the font up on the UI thread and checks three things. Exactly one font must answer `IsCustomFont()`. That font's id must equal the first custom number, and its name with the trailing NULs trimmed must be "ShopFont". Last, it unloads the font with `UnloadCustomFont(font.id, true)` so the shared fixture stays clean for the other tests.